Several test classes that drive the service each keep their own private copies of the same small helpers. These helpers call a method and read its text value, turn a reply into a DataSet, add a row filled with empty values, make sure company settings exist, and run a parameterized statement against the SAP or Profit database. The copies have already drifted: some handle more column types or accept column/value pairs, and some return the row. I want one shared set that every test class uses, so that a fix lands once and the tests read the same way. No test should change what it checks.

Right now the mobile test class defines Llamar, which returns Servicio.Llamar(...).Value, and Tabla, which goes through Servicio.ComoDataSet. It also has Nueva, which adds a row and puts in an empty string, False, today's date or CObj(0) depending on the column type, and Ajustes, which writes one settings row through CreateUpdateParametrizaciones when GetParametrizacionSelectAll returns none. The offer test opens its own SqlConnection to the SAP catalog and builds the INSERT into OQUT by concatenating Doc into the SQL text. The consolidation, SAP sync and Profit test classes each repeat some of this, as Tablas, Valor, Fila, EnSap and EnProfit, and each one is a little different.

The need is simple. The same four or five helpers are copied into every class, and the copies drift. The consolidation Fila handles TimeSpan columns and uses Convert.ChangeType(0, Tipo) for numbers, and it takes name/value pairs. The mobile Nueva does neither of those things, but it returns the row. EnSap runs ExecuteNonQuery while EnProfit returns ExecuteScalar. I'll move one version of each onto the Servicio module that all these tests already call. That gives Tablas for a DataSet reply, Valor for the text, Fila for a filled row, EnCatalogo for a statement in a named catalog, and Ajustes for the minimal settings.

For each of these I take the most capable variant instead of the simplest one. Fila has to fill TimeSpan and the other numeric types the way the consolidation version does. It has to accept optional pairs, and it has to return the DataRow, because the mobile and offer tests keep the row and set columns one by one afterwards. EnCatalogo takes the catalog name so that SAP and Profit share a single routine. It binds @p0, @p1 and so on from the values given and probably returns the scalar result, because the Profit tests read a value back while the SAP callers just ignore it. In the offer test I switch the OQUT insert to this helper and use @p0 for both DocEntry and DocNum. Reusing a named parameter should be fine on SQL Server, and the statement stops building SQL out of Doc.

Only the mobile version of Ajustes moves to Servicio: the version that adds a row when table 0 is empty. The SAP sync and Profit classes have stricter conditions. One also needs table 1 to have rows and a CodigoAlmacen, and the other needs warehouse P7A. Those two keep their own Ajustes and just use the shared Fila and Tablas inside them. I shouldn't merge those conditions into the shared one, because the mobile tests only need the settings row to exist.

One thing to check is that Servicio.Fila with no pairs behaves exactly like Nueva did for the mobile tables. CObj(0) used to be converted by the DataRow on assignment. The shared version converts to the column type first, so Decimal and Integer columns get the same zero either way. The connection details for the SAP and Profit catalogs now live in one place, and EnCatalogo should build the same connection the copies used, with only the catalog changing.

These are tests, so what has to hold is that every assertion stays as it is. The quotation numbering, the offer breakdown into two boxes, the box availability check and the consolidation and sync flows should all run against the shared helpers and give the same values as before. If any of them changes result, the shared helper differs from the copy it replaced, and I'll fix the helper, not the test.